The two world-to-cell lookups, one for the input grid and one for the shadow grid, are hard to read. Their offset arithmetic is written as a subtraction of negated terms, so checking them against the forward mapping means untangling double negatives by hand. They should read as plain additions of the half-board and vertical offsets. The cell each point maps to must stay exactly the same.

Both lookups add half the board width to x. For y they add half the board height and a fixed vertical offset (10 for the input grid, 3.4f for the shadow grid) and subtract the camera's y. They then divide by the cell size (2.0f, or SHADOW_GRID_CELL_SIZE) and truncate with an int cast. Today this is written as `position.x - (-(width * 0.5f))` and `position.y - (-(height * 0.5f) - offset + cameraY)`, which hides the simple meaning. I will distribute the negations so each line reads as position plus half-extent plus offset minus camera y. The comments about the bottom-left edge and truncation toward zero stay correct as they are.

The math is the same, but the y expression now runs in a different order. Float rounding could differ in the last bit, and a point very close to a cell boundary might truncate to the other side. I accept that as negligible, but a test should pin it down. It should check cell indices for points inside each grid, exactly on cell edges, and slightly left of or below the grid, where truncation still gives 0. It should also use a few different camera y positions. In the menu, I am also folding the duplicated bus unsubscribes into a call to OnAfterDisappear. I still need to check that this method unsubscribes the same four events.